The dental guide business manager in the TISS 3_01_00 area no longer builds against the updated dependencies. The Dynamic LINQ package has been replaced by its Core successor, the batch status enum member for "pending" is now upper-case, and the `Dominio.Services` import no longer resolves. The printed guide should also take its descriptions (newborn care, type of dental care, billing type, tooth, clinical condition) from the TISS 4.03.00 domain tables, the same source the sibling guide managers are moving to. That way printouts stay consistent across guide types and match the current standard.

Today this manager imports `System.Linq.Dynamic`, `Dominio.Services` and the `FENTETIA.Fendarix.TISS_3_02_00` namespace. When it moves a guide between batches it builds the "migrated" marker from `SituacaoLoteTISS.Pendente.ToDescription()`. In the print routine it turns stored codes into readable text through `Dominios.SimNao`, `Dominios.TipoAtendimentoOdontologico`, `Dominios.TipoFaturamento`, `Dominios.CondicaoClinica` and `Dominios.Dente`, each through `GetLista()` and a match on `Codigo`. After the dependency update, several of these no longer compile. The Dynamic LINQ namespace is now `System.Linq.Dynamic.Core`, the enum member is `PENDENTE`, and `Dominio.Services` has to go.

The bare `Dominios.` prefix is a problem of its own. A `using` of the parent namespace does not make a nested namespace reachable by its short name, so I don't want to rely on whatever was resolving `Dominios` before. An explicit alias for the 3_02_00 `Dominios` namespace keeps any remaining references unambiguous. A second alias for the 4_03_00 `Dominios` namespace lets me point the print lookups at the newer tables without writing the full namespace on every line. The sibling managers (consultation, hospitalization summary and the other report builder) follow the same pattern with the same `Dominios_4_03_00` alias, so this file should match them.

I considered leaving the print lookups on 3.02 and only fixing the compile errors. But the other guide types are switching their descriptions to 4.03.00, and a dental printout with older wording next to them would be inconsistent. So I'm switching SimNao, TipoAtendimentoOdontologico, TipoFaturamento and Dente to the 4.03 tables. Domain 37 is a special case. In the 4.03 library the list I want here is `SituacaoInicialDente`, not a `CondicaoClinica` type. I'm mapping the clinical-condition field to it and keeping the "Domínio 37" comment, but I still need to confirm the codes in that table line up with what is stored in `sCondicaoClinica`.

The main edge case is codes. Every lookup does `FirstOrDefault().Descricao`, so a stored code missing from the 4.03 table throws a null reference instead of printing blank. Codes saved under 3.02 rules could be absent or renumbered in 4.03, and domain 37 is the most likely place for that. I'm not changing the lookup shape here, but I should check sample data against each 4.03 list before relying on it. The `PENDENTE` rename has to keep the same `ToDescription()` text, because the batch-migration logic compares against that string. Otherwise guides moved between batches would be flagged differently.

Other places need a look too. Any other use of `SituacaoLoteTISS.Pendente` or `System.Linq.Dynamic` elsewhere in the project will break the same way. Any remaining string-based `Where`/`OrderBy` calls in this file now go through Dynamic.Core, whose expression syntax is close but probably not identical, so those calls need checking. The sibling files also reroute ConselhoProfissional lookups away from the 4_01_00 and 3_03_00 namespaces. I should confirm nothing in this manager still references them.

A test should build a dental guide with known codes for newborn care, care type, billing type, tooth and clinical condition. It should then assert that the print object carries the matching descriptions from the 4.03.00 tables. A second test should move a guide out of a batch and check that the migrated marker equals the description of `SituacaoLoteTISS.PENDENTE`. A third should feed an unknown code, to pin down current behaviour before anyone decides how it should degrade.